The encode-parameters code is harder to read than it needs to be. In the H.264 preset, the quality multiplier is called `dBitrate` even though it is not a bitrate. It sits next to a near-identical `dblBitrate` and an `int bitrate` that is set to 0 and then overwritten. The audio preset, the XML constructor and `FromXml` each keep a local that is used exactly once, and there are stray blank lines. Please tidy this code so the names say what the values are and the throwaway locals are gone. Bitrates, audio settings and XML loading and saving must behave exactly as they do now.

Today the H.264 branch declares `int bitrate = 0` and `double dBitrate = 1`. A switch on `Converter.Quality` then sets `dBitrate` to 1.5 for Best, 1 for Standard and 0.5 for Low. Next, `dblBitrate` is computed as `Math.Max(90000, height * width * 1.5 * 24 * dBitrate / PIXELBITRATE)`, cast to int into `bitrate`, and only then copied into `VideoBitrate`. The audio preset reads `DefaultAudioFormat` into `audioFormat` a few lines before it is used. The XML constructor stores the attribute in `strMaxDuration` just to pass it to `TimeSpan.TryParse`. `FromXml` builds `profile` just to return it.

None of this is a bug, but the names mislead. `dBitrate` is a quality factor, not a bitrate, and having it next to `dblBitrate` invites mistakes when someone next adjusts the formula. I'll rename it `qualityFactor` and drop both `bitrate` and `dblBitrate`. `VideoBitrate` will get the cast of the `Math.Max` expression directly. I could replace the switch with a lookup table, but the switch together with its comment makes the default clear: values not listed keep the Standard factor of 1. So I'll keep the switch, including the explicit Standard case, and only rename inside it. The remaining single-use locals get inlined, and the trailing blank lines in the constructor and `SaveToXml` go.

The main thing to check is that nothing shifts numerically or in order. The expression stays the same, with the same operands in the same order, the same 90000 floor and the same truncating `(int)` cast. The results should therefore match bit for bit, for example 9331200 for 1920x1080 at Best, as the existing comment says. Inlining `DefaultAudioFormat` moves the config read a few statements later in the same method. That is probably harmless, since reading a setting should have no side effects, but it is worth a quick look. `TryParse` still gets the same attribute string, so an empty or missing `MaxDuration` still leaves the default untouched. `ImageFormat` is still not saved, so it is still null after an XML round trip.

Similar tidying fits the neighbouring conversion code. That covers the unused `eps` local in `ConversionTaskItem` and the redundant `TimeSpan.Zero` and `Sources.Count > 0` checks. It also covers renaming the misleading `timeout` flag to `signalled` and the HEIF helper class to `StreamCallbacks`, so it no longer shadows `System.IO.StreamReader`. Those are separate edits and should likewise change no behaviour.

Tests should pin down the bitrate for Best, Standard and Low at a known resolution, and the 90000 floor for a tiny frame. They should check that `FormatExt` equals the configured default audio format. They should also cover a `SaveToXml`/`FromXml` round trip that keeps `MaxDuration` and the other attributes, both with and without a `MaxDuration` value.